Pressing F10 (Upload) on the LOGIN screen saves the login, opens the folder holding the XML file and then only says that the department's site can't be reached from here. The user has to open a browser, find the site and type the login again. eOption already takes its users to its sites. The upload screen should do the same: show the department's site in the screen's own browser and fill in the saved user name and password on the login page. The folder should still open and the status should still name the file, so the user can finish the upload there.

Today BtnUpload_Click first checks that a user name was typed. It then stores the login, keeping the password only when it is to be remembered, and sets XMLLocation from TxtXmlFl. It writes a fixed message to LblStatus saying the site can't be reached, and starts Explorer with /select so the file is highlighted in its folder. The screen already has a WebBrowser1, but nothing sends it anywhere. That missing navigation is the whole gap. I could launch the system browser through Shell, the same way Explorer is started. But then I could not fill in the login, and the user would lose the page that sits inside the screen. So I point WebBrowser1 at the site held in DeptWebSite, the way eOption sends its browser to its sites. I also turn on ScriptErrorsSuppressed so script errors on the site's pages don't pop up dialogs.

Navigate does not wait for the page, so the status has to be written in two stages. Right after Navigate, if Document is still Nothing, I report that the browser has no page yet, give its ReadyState, and name the file. The real report comes in DocumentCompleted. By default that handler shows the page's URL and title and the file to upload. On a page with a password input, it puts the password into that box and the user name into the last text input that comes before it, if there is one. It then says the login is filled in. Any other page only gets named. Submitting and the upload itself are left to the user. I don't want to guess at the site's forms.

Edge cases: a login page with no text box before the password box still gets the password filled in, and the loop stops at the first password box. A page can also finish loading more than once, through frames or redirects, so the status simply tracks the last page that completed. The empty-user-name check still runs before any of this, so the browser is left alone in that case. Where DeptWebSite is declared still needs a look. It is probably a shared module variable.

A test should press F10 on the screen reached from the LOGIN choice. With a blank user name it should get exactly one prompt and no navigation. With a user name it should see exactly one navigation, to the department's site. Under Mono the browser engine is empty, so the test has to record navigation at the browser's host rather than read the document.